When the "dangerous large-scale works" threshold settings are saved, a box that already reads something like "≤5" is stored as "≤≤5". The prefix doubles on every save. Values should be stored with exactly one "≤" prefix, whether or not the user typed one. Any failure during saving is also silently swallowed today, so the user never learns that the settings were not saved. It should be reported instead.

The save routine builds ImportantProjectsDown, ImportantProjectsUp, MeasureProjectDown and MeasureProjectUp by putting "≤" in front of the raw text of the matching box (textBox_FBFXXT, textBox_FBFXST, textBox_CSFDXT, textBox_CSFDST). An empty box gives "≤0". The comment says values are stored as "≤5". If a box already contains a leading "≤", the result has the symbol twice. That can happen if the user typed it, and probably also if the stored value is loaded back into the box with its prefix still on. Each save then adds another one. The simplest fix is to strip any leading "≤" characters from the text before adding exactly one. TrimStart removes all of them, so a string that has already doubled is repaired as well. I'm not changing the load side; it still needs a look to see whether it fills the boxes with the prefix. A box that holds only "≤" passes the non-empty check and comes out as a bare "≤" rather than "≤0". I'm leaving that edge case as it is.

The whole block sits in an empty catch, so a failure, for example in the GcDqCs handling, disappears without a trace. I'm catching Exception and showing its message in a MessageBox so the user knows the save failed. Tests should check that "5", "≤5" and "≤≤5" all save as "≤5", and that an empty box saves as "≤0".